The player script is full of calls written as ((mainPlayer)GetComponent(typeof(mainPlayer))).Something() and one ((MapMarker)GetComponent(typeof(MapMarker))).isActive. These calls go through the untyped GetComponent overload and then cast the result by hand. They show up in respawn, network sync, starvation and camera deaths, weapon firing, the empty-ammo sound, ground contact, the ocean death and the black hole. They are hard to read, noisy to review, and out of step with the rest of the script, which already uses the typed form for AudioSource and Rigidbody. I want these calls cleaned up to match that style, with no change in behaviour.

Right now the script looks up components through the old reflection-style overload: GetComponent(typeof(mainPlayer)), and once GetComponent(typeof(MapMarker)). Each result is then cast explicitly before a method or field is used. The pattern is scattered through the class. It covers the respawn path that calls ResetPlayer, TransitionResetPlayer and CalculateLevel, the MapMarker activation for remote players, and the grow/shrink branch in stream deserialization. It also covers the starvation and "loss of perspective" deaths that start ShowKilledCaptionYield, the super missile and saw that call InitMakeMeMortal(0.5f), the empty-ammo SaySomething(12), the base trigger that calls SaySomething(Random.Range(1, 5)), the pink ocean death, and the black hole path that calls InitMakeMeMortal(4.0f).

Nothing is functionally broken. The issue is readability and consistency. Right next to these lines the same file already writes GameObject.Find(...).GetComponent<AudioSource>() and gameObjectSuper.GetComponent<Rigidbody>(). So the class mixes two idioms for the same operation, and the cast form is much harder to scan.

I'll switch every one of these sites to the generic GetComponent<T>(), with T as mainPlayer or MapMarker. It returns the same component the cast form returned, already typed, so the cast drops out and call behaviour stays identical. I also considered replacing GetComponent<mainPlayer>() with this, since the code runs inside mainPlayer itself. On a GameObject with a single mainPlayer that would be equivalent. But if a GameObject ever carried two mainPlayer components, GetComponent would return the first one and not necessarily this. I don't want to quietly change which instance receives calls in a cleanup, so I'll keep the lookup and only modernise its form. Caching the component in a field would also be possible, but that adds state and touches initialisation order. The scope here is syntax only.

Edge cases: if the component were missing, the old code would fail with a NullReferenceException at the member access, because casting null succeeds. The generic call returns null the same way, so failure behaviour is unchanged. The StartCoroutine calls still receive the enumerator produced on the looked-up instance and are started on this behaviour, exactly as before. The RPC calls, sound plays and the network instantiation around these sites are untouched.

Nothing else needs to change. Still, I should grep the file, and probably the project, for any remaining GetComponent(typeof(...)) uses I haven't caught, so the style is consistent afterwards. There is no API change for callers, since only call expressions inside method bodies are rewritten.

For verification, the script should compile and the affected flows should behave as before. A test or manual play check should confirm that respawn resets and recalculates level, that remote players' map markers become active, that growth and shrink sync across the network, and that each death path shows its caption and transitions. It should also confirm that super and saw firing grant the 0.5 mortality window, and that the black hole applies the 4.0 window.